The SES list-identities activity can be placed in a flow and shows a description, but it does nothing when the flow runs. It should fetch the account's SES identities and put them into the chosen result dataset. Failures should surface the same way other SES steps report them.

Right now the list-identities activity only overrides the description builder. That code appends either the session name or the access key, depending on the profile. No Execute override exists, so running the step produces no dataset. Its siblings (send email, statistics, verify, delete, create and end session) are all getting Execute bodies, and all but end session go through a shared SES helper. This activity should follow the same pattern and not open its own client. I cast args.Binder to ListIdentitiesBinder and ask SESSteps.GetClient for a client. That helper probably reuses the session client or connects from the binder's access-key config. I then call ListIdentities, all inside SESSteps.Run, so any exception is reported as SESFailed.

The dataset name comes from RResultDataset. Its "R" prefix probably means a required value, which would make a missing name fail inside Run rather than silently skipping the step. I need the Protocols using. A test should check that the dataset is set from ListIdentities, that this works with both a session profile and an access-key profile, and that a client error surfaces as SESFailed.